The paged report list has several problems. Its rows per page are set in one place, but the rows shown and the size requested from the service stay fixed at 10, so any other page size breaks the page count. Typing a very long page number and pressing Enter fails instead of going to the last page. A failed or empty reply leaves the old rows on screen and the busy spinner running. The page box can stay editable when it should not. Paging should stay consistent and always come back to a usable state.

The list keeps `pageNum` at 10 and uses it for the page count and the caption. `ReadDataTable` caps the slice with a literal 10, and the call to `AsyncCksBgdList` also passes a literal 10 as the page size. Today the numbers only agree because `pageNum` happens to be 10. The sibling invoice list has the same flaw with 8, so I am fixing both the same way. I could delete the field and hardcode the size everywhere, but then the page size would be stated in three places again. Making `pageNum` the single source for the count, the caption, the slice and the fetch is the smaller change, and the doc comment on the field has to say so.

In the Enter handler, `IsNumber` lets through any string of digits, and `int.Parse` then throws on one that does not fit in an int. The comment already promises that numbers above the page count jump to the last page, so an overflowing number should behave the same way. I will parse with `TryParse` and fall back to `int.MaxValue`. That value is above `maxIndex`, so it reaches the existing last-page branch. Zero still does nothing while there is at least one page, and the box is still emptied after every Enter.

The page box is only ever switched to editable. When the condition that unlocks it stops holding, it keeps its old editable state. I will add an else branch that makes it read-only again, and do the same in the other list.

The request path has two gaps. First, when `e1.Result.success` is false or the list is null or empty, nothing happens: the previous page's rows stay under the new `pIndex`, and `metro.Stop()` is never called, so the spinner keeps turning. I will move the assignment to `thisInvoicesxx`, the `ReadDataTable()` call and `metro.Stop()` out of the success block. A failed or empty reply then shows the requested page with no rows and always stops the spinner. I considered keeping the old rows on failure, but the caption would then name one page while the grid shows another, which is worse than an empty grid. Second, nothing stops the user from paging again while a request is still in flight. A later reply could then overwrite the rows for a page the user has already left. I will set `isRequesting` before starting and clear it in the completion handler, in `WebErrorOccurred` and in the catch block. The handlers that change `pIndex` need to consult it, and I still need to check each one so none is missed.

The catch block also needs work. If something throws synchronously, for example because `showPages` never ran and `queryCondition` is null, the flag and the spinner have to be reset as well. Since `metro` comes from `showPages`, I will stop it with a null-conditional call. `ResultMsgWindow` shows itself and logs the exception, so constructing it is enough.

A test should pin down the following. With `pageNum` set to something other than 10, both the slice and the page size passed to the service follow it. A twenty-digit page number lands on the last page, and 0 changes nothing. An unsuccessful or empty reply leaves an empty grid, stops the spinner and clears `isRequesting`. A web error clears `isRequesting` as well. While a request is pending, page changes are ignored.